The FuncionarioController still uses names that do not fit what the variables hold. The constructor takes the employee application service as "customerApplication". The filter actions call their FuncionarioFilterViewModel parameter "customerViewModel" and store the filtered result in "filterCustomer". The occurrence save logic puts a mapped Ocorrencia into a variable called "encargo". Readers are misled about what each value is, and the code is harder to maintain next to the other controllers. The names should describe the actual employee, filter and occurrence objects, and behaviour must stay exactly as it is.

Right now the controller works, but several identifiers describe something other than what they hold. The constructor's IFuncionarioApplication parameter is named customerApplication and is passed straight into the base constructor. IndexGet, the POST Index action and ExportToExcel all take a FuncionarioFilterViewModel named customerViewModel. Index and ExportToExcel then hold the result of _funcionarioApplication.Get in filterCustomer. In the occurrence save path, the Ocorrencia mapped from OcorrenciaViewModel is called encargo and handed to _OcorrenciaApplication.Create or Edit. These names are probably left over from other code. They suggest customers and charges where the code deals with employees, filters and occurrences.

I plan a pure rename. The constructor parameter becomes funcionarioApplication, which matches the _funcionarioApplication field the actions already use. The filter parameters become filterViewModel. The query results become filterFuncionario. The occurrence local becomes ocorrencia. I'm not reworking the code structure or renaming fields or types. Anything larger would turn a readability fix into a behavioural one, and field or type renames would spread into other files.

The one place that needs care is the action parameters. In ASP.NET MVC, the model binder uses the parameter name as a prefix only when posted keys carry that prefix. For a complex type like FuncionarioFilterViewModel, it normally falls back to binding the properties directly when no prefixed keys exist. So renaming customerViewModel to filterViewModel should not change binding, unless a view or script posts fields named "customerViewModel.X". That still needs a quick search of the Index view and related JavaScript. The same applies to any Bind(Prefix=...) attribute. The positional argument to View("Index", ...) is unaffected. The constructor rename cannot break dependency injection, because resolution goes by type, not by parameter name.

Nothing else should need to change. The Ocorrencia rename is local to one method. model.IdOcorrencia is still set from the Create return value, and the result is still model. In Index, the funcionarios.Count check and in ExportToExcel the gridView DataSource/DataBind steps read the same values as before under the new names.

For tests, the thing to pin down is that behaviour is unchanged. Posting a filter to Index should return the same partial view and data as before. ExportToExcel should produce the same grid contents for a given filter. Saving an occurrence with IdOcorrencia 0 should call Create and store the returned id. Saving with a non-zero id should call Edit. A binding test that posts plain property names, with no prefix, to Index would confirm the parameter rename leaves model binding intact.